Package slots show the wrong unlocked icon when the slot sits under an inactive parent. Their image can also flicker to a stale sprite when the link changes before an earlier load finishes. The slot should show the icon that matches its own state and only the sprite for its current link, so that lists and refreshes display correctly.

In the status setter, unLockedIcon is set from !lockedIcon.activeInHierarchy. That property is false whenever any ancestor is inactive. If the slot is configured while its panel is hidden, the unlocked icon turns on next to the locked one. activeSelf reflects exactly what the line above just set through SetActive, so I'll use that. The image link setter passes a callback to Utility.SpriteCache.GetSprite, and that callback never checks whether _imgLink still matches. When the slot is reused and the link is set twice, whichever sprite arrives last wins and hides the spinner, even if it belongs to the old link. Comparing _imgLink against the captured value at the top of the callback drops stale results. The spinner keeps spinning until the current link's callback runs.

SoloPackageSlot needs the same two fixes for both of its image callbacks. Its isEnded getter also reads lockedIcon, which should be endedIcon. Tests should set two links in quick succession and let the first complete last, then set the status while a parent is inactive.